The abstract `Reference` reflection class no longer compiles: it still derives from `EventFiringWrapper` through the `ServiceProvider.Reflection` namespace, but that wrapper now lives in the `ServiceProvider` namespace. `Reference` should build again against the wrapper's current location and keep its existing behaviour.

`Reference` names its base class as the fully qualified `Sybase.Modeling.Garmeno.ServiceProvider.Reflection.EventFiringWrapper`. Because of that global-qualified name, the class doesn't pick up the type from an enclosing namespace. It binds only to that exact path, and the type isn't there anymore. `Property` and `Package` carry the same stale base, so they need the same retargeting to `global::Sybase.Modeling.Garmeno.ServiceProvider.EventFiringWrapper`. Other files also need cleanup of usings that point at namespaces like `Reflection.Core`, `Reflection.Compiler` and `Serialization`; those probably no longer resolve.

I am keeping the `global::`-qualified form and only fixing the path, rather than trimming it to a short name. This avoids ambiguity inside the nested `ServiceProvider.Reflection` namespace. I'm also adding `using Sybase.Core.ComponentModel`, because members `Reference` uses (probably the invalidation or query-interface types) now likely come from there. Whether that using is really needed still needs a look once the project compiles. Since nothing should behave differently, a full build is the main check. Tests should confirm that `INotifyInvalidated` events still fire through the relocated wrapper.